On Mono, two small controls on this payroll form are drawn too tight. The "?" note button beside the wages field and the "Click to edit" link for tax due on unreported tax don't get enough room, so their text can be cut off. Both should show their full text on Mono as well as on Windows, with the surrounding layout otherwise left as it is.

The form gives button_Wages_Note a fixed size of 24 by 20 at (548, 64). It gives linkLabel_ClickToEditTaxDueOnUnreportedTax a fixed size of 112 by 16 at (446, 328). Mono's text rendering is probably a little wider than what these sizes were chosen for, so the "?" and "Click to edit" lose pixels at their edges. I could switch them to AutoSize or shrink the font. But the rest of the form is laid out with fixed coordinates, and AutoSize on a LinkLabel can resize it in ways that shift the clickable area. So I prefer to just give each control a few more pixels.

For the button, I widen it to 28 and move it left to 544. That keeps its right edge at 572, so it still lines up with whatever the column beside it is aligned to, and it gains room only toward the wages field. I need to check that it doesn't overlap that field. The link label keeps its left edge at 446 and grows to 122, so it now ends at 568. I need to confirm nothing sits in that extra strip at row 328. A check should open the form under Mono and under Windows and confirm that both texts render whole, both controls stay clickable, and nothing overlaps.